The generated protobuf Read methods for the lobby and matchmaking DTOs store each string they read in a local called `text`. Other readers in the serializer use that same vague name, and a map key is held in `num2`. When stepping through deserialization, these names say nothing about what the variable holds, which makes the readers harder to follow and review. I want these locals to have descriptive names across the serializer files. Behaviour must not change at all: the same fields are read, and the null-string merge rule stays as it is.

In each Read method, a single string local is declared before the field switch and reused in every string case. The case reads with ReadString, checks for null, and only then assigns the property: LobbyId, MemberId and HostId in the first reader, and LobbyId and ShowId in the ShowsSelectedNotificationDto reader. The null check is what makes merging into an existing instance keep earlier data. The local's name, `text`, says only that it is a string and gives no hint of how it is used.

I'm renaming it to `stringValue`. That name says what it is: the decoded string value, about to be assigned. I'm keeping one local per method, reused across cases, and not giving each property its own variable. Per-property names would mean many more declarations, would change the shape of every reader, and would be more likely to introduce mistakes. The rename is purely lexical. It touches only the declaration, the ReadString assignment, the null test and the property assignment in each case. The non-string cases, such as NotificationId via ReadInt32 and the SubItemToken handling, stay as they are.

The same pattern exists in the other serializer files, so they get the same rename. There, the map-entry key `num2` also becomes `mapKey`. Wherever the old names appear, every use has to be renamed together so that no stray `text` reference is left behind. A round-trip test is worth having. It should check that each string field deserializes correctly, and that a null or absent string leaves an existing value untouched when merging. That confirms behaviour is unchanged.